When the background refresh on the term wizard's multi-item settings page fails (for example because the target is unreachable), the failure is not reported. The user then gets a grid built from half-made options. Going Back during a refresh can also lose the values the user typed. The page should report the error, discard the incomplete options so they are rebuilt next time, and keep the user's edits across Back and Next.

Today backgroundWorkerRefresh_RunWorkerCompleted ignores e.Error. It clears dataGrid, adds one row per item in Items, and fills the rows from _options as if the refresh had succeeded. If the worker threw partway through, _options probably holds entries that were only half built. Those entries stay cached and would be reused on the next visit. I'll write the error in full with WriteLogFull and show its message in a MessageBox. Then I'll set _options to null so the next visit builds it again instead of patching up whatever is left. The sibling pages are getting the same handling, so the behaviour stays consistent.

The second problem is in UpdateOptions. It only checks that _options is not null, so it runs while the refresh is still going. At that point the rows have been cleared, and reading them back would overwrite the saved values with empty ones. That is how Back during a refresh loses the user's edits. I'll make it also return when backgroundWorkerRefresh.IsBusy, so the options keep what was saved. A test should do two things. First, edit a cell, go Back and Next while the refresh runs, and check the edit survives. Second, make the target unavailable, check that an error dialog appears and the page is enabled again, then restore the target and check the wizard can move forward.